In the helmet-pattern code, the local variable names are misleading. The renderer's material array is called `liens`, and the local up direction is called `locaux`, which gives no hint that it is the "up" vector passed to the cap pattern. Rename them so the code reads correctly, with no change in behaviour.

Right now, for each renderer the loop takes `r.sharedMaterials` into a variable named `liens`. It then looks for the first material whose name starts with "Driver Casque" and uses its index as the target submesh, defaulting to 0. It also turns `transform.up` into the renderer's local space as `locaux`, next to `droite` for the right vector. Both go to `MotifsTenue.Toque`, whose parameters are named `haut` and `droite`. Neither `liens` ("links") nor `locaux` ("locals") says what the value is. The neighbour `droite` is named by its meaning, so calling the up vector `haut` matches both it and the callee's signature. `materiaux` says plainly what the array holds.

This is only a local rename. The null check, the `StartsWith` test, the `break` on the first match and the argument order to `Texturer` all stay as they are. I'm doing the same kind of renaming in other files, for example `Geometrie_` becomes `LireGeometrie`, and I only rename names that are in scope. Nothing outside this block refers to these names, so no test is needed beyond the build compiling and the cap texture still landing on the same submesh.